The phone sign-detail query builds three lists (ls/all, wf and xs) from clearing-flux data and takes an optional filter condition, such as a customer or date restriction. That filter is pasted into several places in the generated SQL: the inner per-table subqueries and each of the three outer list queries. As a result, a filtered search can fail or return wrong rows instead of narrowing the lists. The filter should be applied once, to the joined result, so all three lists are filtered the same way and a filtered search runs without error.

Today strWhere is a single SQL string. It builds a left-hand side, 左表, by grouping ClearingFlux rows for @Guid and stuffing a GatherList out of a union over the ClearingDetail and ClearingMoneyDetail tables. It then left joins the ClearingFlux table again as 右表 on FluxGuid = Guid. The caller's `condition` goes in as placeholder {3}. It is placed after `FluxGuid=@Guid` in the ClearingDetail subquery, in the ClearingMoneyDetail subquery and in the grouped ClearingFlux query. Each of the three outer `select top ... from (strWhere) 左表` statements then appends it again: after `where 0=0` in the first, and after `左表.Flag=...` in the wf and xs statements.

That is where things break. The condition is written against the columns the app returns, such as CustomerName, Date or VoucherNumber, which belong to 右表. Inside the ClearingDetail and ClearingMoneyDetail subqueries those columns probably do not exist, so a non-empty condition can make the whole statement fail. Even where a column does resolve, it resolves against the wrong table. Applying the same filter up to four times over is also hard to reason about, and only works when the condition is empty.

The fix is to remove {3} from every inner subquery and put it once at the end of strWhere, after the join, as `where 0=0 {3}`. At that point the full 右表 row is in scope. The three outer statements then stop appending the condition, because strWhere already carries it. I prefer this to keeping the outer placements, because one placement in the innermost scope that has all the columns gives the three lists identical filtering. Applying it in the outer `左表` wrapper instead would depend on the projected column names and would still leave the earlier copies in place.

The argument lists need a little care. The wf and xs calls still pass `condition` as a fifth argument that their format string no longer references. The first call still passes it as {3}, which its string no longer uses. String.Format ignores unused arguments, and {4} and {5} in the first statement still map to Query_allState and Query_lsState. So I can leave the argument lists alone, even though they end up slightly redundant.

Edge cases: `where 0=0 {3}` assumes the condition is either empty or starts with `and`, as the old `where 0=0 {3}` in the outer query already assumed. Both sides of the join expose some of the same column names: 右表 is ClearingFlux, and 左表 projects FluxGuid and VoucherDetailsRemark from it. So an unqualified reference to one of those in the condition would now be ambiguous. I still need to check how the condition is built to confirm it only uses columns unique to 右表, or qualifies them. Any parameters in the condition keep coming from GetSignDetailParameters, which is unchanged.

A test should run the method with an empty condition and confirm all three lists match current behaviour. It should then run with a customer-name or date condition and confirm the query succeeds and each list holds only matching rows. It should also cover the row cap: at most ten rows are kept for the first and wf lists, while xsList takes every row returned.